Importing an options file, whether through File > Import Options or the .opt file on the command line, does not fully carry into the next conversion. Its string replacements are never made, before or after the conversion. A changed Optional-to-std::optional setting does not hold at once. The C++ file-layout settings are also ignored: header-guard prefix and suffix in place of #pragma once, #include "stdafx.h", includes for the types a unit lacks, a using directive for std in .cpp files, and templates defined in the .cpp file. All of these should take effect on the next conversion, and tests should pin that down.

Today the conversion hands args.InputCode straight to JavaCodeParser.ConvertJavaCodeToObjectModel. The converted result goes through CSharpCodeCleaner and is then stored, so the options file's string replacements never touch anything. The header-and-implementation assembly writes "#pragma once" for every header and nothing special at the top of a .cpp file. It also writes include lines only from the imports that the options do not omit. So an imported file's layout choices have nowhere to land. The Optional and any type mappings are probably built once and not rebuilt when options change. That would explain why turning use_std.optional off has no effect until they are rebuilt.

The replacements carry a post_conversion flag, so there are two points to apply them. Before parsing, I run the pre-conversion ones on the Java input: line by line first, then the multi-line ones on the whole text. After cleanup, I run the others on the C++ result and on the separate implementation result, skipping string literals. At the start of each conversion I refresh the Optional and any mappings. That is cheaper and more predictable than hooking every place that imports or resets options. The conversion is the one point everything goes through.

For the layout settings the natural place is where the top of each file is assembled. When use_pragma_once is off, a header gets a guard built from the prefix, the type name and the suffix. A .cpp file gets "#include \"stdafx.h\"" first when asked. With simplify_std_calls_in_cpp_files set, a .cpp file gets "using namespace std;" and loses its std:: qualifiers. The edge cases there are real. The regex must leave string and character literals and comments alone. It must not strip a qualifier glued to another name or scope, and it must not add a second using directive. For missing types I walk the base class, interfaces, member types and parameter types of every type in the unit. I skip names the unit declares, its type parameters, and anything ConvertTypeName maps to a C++ type. Names qualified with lower-case package parts resolve to their last segment, so java.util.List is still seen as mapped rather than missing. Whether the template placement options already work still needs a look. The test covers them either way.

The tests import through TorbeLio._g3050, whose name is unclear but which is the import both entry points use. Each test writes a temporary .opt file with simple_options and string_replacements sections, asserts the import returns true, and deletes the file. A small helper builds one replacement element with its find, replace and post_conversion values.

The first test converts a snippet that at first yields "std::optional<int> size;". It then imports an options file that turns std::optional off and sets two replacements: Vector2 to Point before the conversion, and long long to int64_t after it. It checks for "Point *origin = nullptr;", "int64_t n = 5;" and "Optional<int> *size = nullptr;". Its finally block clears StringReplacements and sets UseStdOptional back to true.

The second test converts a generic class with a base, a Widget field and a static generic method, splitting header from implementation. The header must open with the LIB_BOX_H_INCLUDED guard, end with #endif, and lack #pragma once. It must include Base.h and Widget.h and declare "T get();". The .cpp file must start with the stdafx include and contain "using namespace std;". It must define get after "template<typename T>", and count as "int Box<T>::count(vector<V> items)" after both template lines. Its finally block imports an empty options file, which should probably put the defaults back. That is worth confirming so that later tests do not inherit these settings.